The performance page's student-count chart has six series per education year: boys, girls, boarding boys, boarding girls, scholarship boys and scholarship girls. The code that sets their value labels assumes every series is a bar series. If the series are built as any other chart series type, setting the labels fails at runtime and the chart does not render. The labels should still show plain counts ("{0}"), but that should not depend on the series being bars. This lets the chart's series type change freely and still work.

In the loop over the data rows, each of cs1 through cs6 gets a SeriesItem keyed by EgitimYilID. The count comes from ErkekSayisi, KizSayisi, YatiliErkekSayisi, YatiliKizSayisi, BursluErkekSayisi or BursluKizSayisi, and stays at its default when the column is DBNull. Right after each Items.Add, the code casts the series to BarSeries so it can set LabelsAppearance.DataFormatString to "{0}". The series are then added to grafik.PlotArea.Series. The cast is the weak point. It is a hard cast, so if a series is not a BarSeries it throws InvalidCastException instead of doing nothing. If the variable is already a BarSeries, the cast is just noise.

I am changing how these series are declared and built, which is outside this loop. So I want each series to reach LabelsAppearance through its own declared type, with no cast. That means cs1 through cs6 must be declared with a type that exposes LabelsAppearance, and I need to check that declaration when I make the change. A safe "as" cast with a null check is not what I want, because it would silently drop the label format whenever the type does not match. That hides the problem rather than fixing it. I am leaving the "{0}" format string, the DBNull handling and the order in which the series are added to the plot area as they are.

To test this, render the chart with a data set that has one row per education year, including a row where some count columns are DBNull. The page should load with no cast exception. All six series should appear with whole-number labels, and each should carry the matching value for its year.